Connector line colour setter code carries redundant casts. It casts the incoming value to System.Drawing.Color even though it already is one. This clutters code that people edit by hand. Noise should be removed so the code reads plainly. Behaviour must stay exactly the same: the line pen, decorator pen and decorator brush all get the new colour.

In the line colour setter, newValue is cast to global::System.Drawing.Color twice: once for the ConnectionLine pen and once for the ConnectionLineDecorator pen. The cast is an identity conversion only if newValue is already declared as that Color type. Its declaration is outside these lines, so I need to confirm the parameter type before dropping the casts. If it is Color, the cast does nothing at runtime and only hides the real type. The same kind of cleanup is happening in sibling files: byte-to-int casts in FromArgb, the as PenSettings on GetOverriddenPenSettings, the (double)1 literals and the ModelElement casts. This file should match them.

I am not restructuring the method. For example, I am not merging the two pen overrides into a helper, because that would be a separate change. The comment about the decorator pen stays. So does the brush copying penSettings.Color. A test, or at least a clean build plus a quick check, should show that after setting a colour the line pen, the decorator pen and the decorator brush all report that same colour.